In the two-layer (Kreuzverbund) mounting system, the check that looks for faulty modules to extend may not use the theoretical hooks-per-square-metre value that this system calculates itself. It should use the same value the rest of the class relies on, so the result matches the actual hook layout.

Today `fehlerhafteModuleAufVerlaengernPruefen` in `Zweilagig` passes `Me.HakenProQmTheoretisch` as the last argument to `GestellsystemFunktionen.fehlerhafteModuleAufVerlaengernPruefenKreuzverbund`. The class already overrides `getHakenProQmTheoretisch()`, which is where the two-layer figure is defined. It is unclear whether the `HakenProQmTheoretisch` member always goes through that override or returns something kept elsewhere. So the check may not see the per-class value. The fastening code is also being reorganised around it: `setzeBefestigungsPunkte` becomes `setzeBefestigungsmittel` at its call sites. That makes relying on a separate member fragile.

The smallest clear fix is to call `Me.getHakenProQmTheoretisch()` directly. Then the override sets the value and the two cannot drift apart. I am not copying or caching the value in a field, because it has to reflect the current state when the check runs. I still need to check whether other places read `HakenProQmTheoretisch` and whether that member stays. A test should confirm that the value passed into the Kreuzverbund check equals the result of `getHakenProQmTheoretisch()` for a `Zweilagig` instance, including with Aufständerung on and off.